The wrappers in TestResponse call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. This happens in the Message getter and setter and in the parameterless constructor. The interop runtime now declares that parameter as out, so these call sites no longer compile, and neither do the matching wrappers across the project. I want every wrapper to build against that signature again. Each one must keep the same behaviour: invoke the native method, then rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary.

In TestResponse, each wrapper declares a local IntPtr exc set to default. It then builds the argument pointer: null for the getter and the constructor, and a one-slot stackalloc holding the converted string for the setter. Next it calls il2cpp_runtime_invoke with that local passed by ref, and finally hands exc to Il2CppException.RaiseExceptionIfNecessary. The native call writes any exception into that slot. The slot is output-only, and the runtime's declaration now says so with out. A ref argument cannot bind to an out parameter, so each call site stops compiling. That is the whole problem. Nothing in the logic around the call is wrong.

The fix is to change ref to out at each call and leave everything else as it is. I could also drop the default(IntPtr) initialiser, because an out argument does not need prior assignment. I'd rather keep it, since it is harmless and makes the edit a one-token change that is easy to check across many files. I could instead add a ref-taking overload or shim in the interop layer. That would hide the mismatch rather than follow the runtime's contract, and it would spread an extra layer through every wrapper. The getter still converts the returned pointer to a managed string after the exception check. The setter and the constructor still discard or ignore the return value.

The same edit has to land in every generated-style wrapper that calls il2cpp_runtime_invoke. That includes the disableBlur, KeyInputAction, InputSystem, Draw and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes, plus others I still need to grep for. In one of them, a using directive probably becomes unused and can go. The project building is the main check. Beyond that, a test should confirm that a native exception raised during invoke still surfaces as a managed exception, and that Message round-trips through the setter and getter.